Converting VB function and property return types to Java mixes up array ranks and type arguments. A return type like "List(Of T)()" comes out wrong, and so do the result variable, the GetEnumerator-to-iterator rename and the setter's "value" local. Return types should convert correctly.

MethodDeclaration's header conversion uses two helpers. DeclarationConverter.SplitArrayBrackets turns ranks into "[]" and stores them in JavaArrayBrackets. ModifierConverter.ExtractGenericArguments turns type arguments into "<T>" and stores them in GenericArguments. The trouble is what surrounds those calls. JavaArrayBrackets is only filled when ReturnTypeSuffix is non-empty. The output is written as type + JavaArrayBrackets + GenericArguments. HasGenericReturnType is set from the second value. All of that only makes sense if the two slots hold the opposite contents from what their names say. TypeSuffixHelper.GetSuffix returning ranks also conflicts with this. The two wrappers made the names read correctly but broke the order in which the pieces are put together.

Renaming the properties everywhere would touch far more code. Instead I will drop both wrappers and go back to _g4650._g4685 for JavaArrayBrackets (type arguments) and Copyright_LorriVik_g4171._g4269 for GenericArguments (array brackets). I will document the swapped meanings on MemberDeclarationBase. The attribute extraction call moves to the same _g4650 helper.

Several other things must follow the real meanings. GetSuffix should return the type arguments. ResultVariableDeclaration should build name + suffix + bounds. The GetEnumerator check should test JavaArrayBrackets. AddLocalVariable should receive its two arguments the other way round. Tests should pin GetSuffix to "(Of T)" for "List(Of T)()" and to "" for "Integer()".